The log readers no longer compile against the current data-access API, so linked-object logging is broken. When linked objects are read for logged object versions, each request has to carry the exact version being logged. Without that, the logged links may not match the state that was checked in.

In ReadLinkedObjects I build one LinkedObjectsReadParameters per ObjectVersion, passing the reference id, SupportsDesktop and the object id, then setting the version through an object initializer. The initializer sets a property named ObjectVersion. The read-parameters type apparently exposes the version under a different name, LoadVersion, so this assignment probably fails to compile. The fix is simply to assign x.Version to LoadVersion. The rest of the method stays as is, including the collection built with TakeCollection and the lookup against referenceObjectDescriptions.

The same API realignment reaches the neighbouring files. Object and parameter ids now come from Key.Id. The default gateway factory takes isNeedTransaction instead of openConnection. The parameter-group tree mode comes from ParameterGroupsGateway.IncludeSlaveLinks. LinkType.AnyReference becomes ManyReferences. I'll update those together. A test should check that each read parameter carries the logged version for its object id, so linked rows are loaded for that version and not the latest.